The flash dialog has three rough edges. If reading the device parameters fails while the port is being opened, the dialog returns early and the buttons never show that the port is still open. Log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look identical. Opening the dialog in automatic mode with no stored device throws instead of falling back to the default controller. The buttons should reflect the real port state, timestamps should be unambiguous, and an empty stored device should simply keep the first entry.

When the port opens and GetGrundparameter(5) fails, the handler logs "-Error- Get Device Parameter" and returns. Its own comment says this return skips the update() at the end, so the button states stay as they were before the port opened. The port is probably still open at that point, so the buttons show the wrong state. Calling update() just before the return fixes this without changing the rest of the flow. I don't want to restructure the method into a single exit, because the other early paths still need a look first.

Both log-writing paths here format the time with "hh:mm:ss". That is a 12-hour hour without a designator, so 14:05 prints as 02:05. Switching to "HH:mm:ss" gives a 24-hour time. The log helper in another file uses the same pattern and needs the same fix, so timestamps stay consistent across dialogs.

In the settings-loading branch, comboBox1.SelectedIndex = int.Parse(sDevice) throws FormatException when Device is empty, and the catch rethrows it, so the dialog fails to come up. An empty Device should mean "keep the default", and index 0 is already chosen earlier in the method. So I skip the assignment when sDevice is "". A non-numeric value, or a number outside 0 to 2, still throws, and the comment has to say so accurately. Both checkboxes are still set before this line, because SelectedIndexChanged calls update(), which unchecks them for indices 1 and 2. In the empty case no event fires, and the update() after the block refreshes the state anyway.

A test should construct FlashDlg(true) with no stored device. It should wait for the "COMDLL Version" line in richTextBox1, then assert that the dialog is visible and that comboBox1.SelectedIndex is 0.